When several self-made task orders are imported from Excel at once, a bill that has no header custom fields ends up saved with the previous bill's header custom field values. Each imported bill should carry only its own header custom fields. A bill without any should have none.

SaveExcelData creates one SelfMadeTaskOrderIndex_SaveDto before the loop and reuses it for every bill in dataList. PackageModel overwrites the header fields and replaces each detail list. In the header custom-field region, though, bill.UserDefineIndex is assigned only inside the check that billdata.UserDefineIndex != null. When a bill's source has no header custom fields, nothing touches the property, and the value built for the earlier bill gets saved again. The existing comment already describes this carry-over.

The smallest fix is to set bill.UserDefineIndex to null just before that check, so it gets rebuilt or stays cleared on each pass. Creating a new DTO per bill would also work, but that is a wider change to code that deliberately reuses one instance. I'd rather keep the reset next to the assignment. I also need to update the comment. The detail-level custom fields probably deserve a look for the same pattern. A test should import two bills, the first with header custom fields and the second without, and check that the second saves with no UserDefineIndex.